When a car leaves a small (inner) lot, the lookup for its matching self-service entry record is anchored on the wrong timestamp. Exits can then fail to pair with their entry, or pair with the wrong one, and cards get marked invalid. The lookup should be anchored on the exit event's own time.

At the small-lot exit, the code looks up the matching entry with Env.bizRecord.GetTCCarIn, passing the park, the plate number, enumDeviceEntryType.SelfService, enumEventTypeTC.Normal and false. If a record comes back, it sets cardInfo.InOutValid to valid. The time it passes is recordInfo.Park_recordin.check_in_time. That is the time on the outer-lot entry record, not the moment this car is leaving the inner lot. The inner-lot entry we want probably falls after that outer check-in. Anchoring on the outer check-in can therefore miss the real entry, or pick up an older one.

My fix is to pass recordInfo.Park_recordout.check_out_time instead. That ties the search to the current exit, so the match is the latest self-service entry before this exit. I am not changing any other argument, and I am not touching the null-check branch.

Two things still need a look. First, GetTCCarIn's time comparison (before, after, or window) should be checked so the new anchor fits it. Second, Park_recordout should be checked as always populated on this path, since a null would throw.

A test should cover a car that enters the outer lot, then the inner lot, then exits the inner lot. It should assert that the inner entry is found and the card is marked valid.